The chat test in PeopleTests does not yet check what happens when a player sends a message starting with "!". Such a message is a GM command and should reach the server as a GM command request with its content intact. It should not be posted to a chat channel. Without a check, a regression here could go unnoticed.

The chat test types messages into InputMsg, clicks BtnSend, and then counts server log lines. It asserts two "recv 61001 ChatReq" entries, one of which is the horn message with chat_type 10. Nothing yet covers the GM path, where a "!"-prefixed message should go out as message 61002 and not as a ChatReq.

I'll extend the same test before BtnClose and keep its retry style. The loop runs up to three times, stops as soon as a 61002 line appears, and sleeps about six seconds first. That sleep is probably there to get past the client's send cooldown after the earlier messages. Each attempt types "!level 30", sends it, and waits with GameRun.Until for exactly one 61002 line. After the loop, the test asserts the exact line "recv 61002 GmCmdReq {\"content\":\"!level 30\"}", so the "!" must be kept in the content. It also re-asserts that the ChatReq count is still 2, which shows the command did not also go to a channel.